The serial-number-to-RFID initialization routine in frmInitializeNEW no longer matches the camera and ThingMagic reader wrappers that the other forms now use. Those forms trigger acquisition with a method call, look symbolic tags up by cell location, read cell values through the results' cell collection, and call the reader's shorter read and write operations. This form still uses the old member names, so it falls out of step with the shared interfaces. It needs to target the same members so that it keeps working and stays consistent with the rest of the application.

Today this routine works in three stages. Stage 0 triggers the camera by setting ManualAcquisition to True. It then looks up the tag named by _sessionToken plus ".SerialNumber" through _camera.Tags, takes that tag's Location, and reads the serial number from Results.CellResults. Stage 1 writes _tagData to the EPC bank through _mercuryComm.WriteTagData. Stage 2 reads the tag back through ReadTagData and compares the data with ArrayEx.Compare. The sibling forms now call ManualAcquire, SymbolicTags, CellLocation, Cells(location).Value, and the reader's ReadTag, so the names used here are probably out of date and need to follow.

I plan a straight rename that changes no behaviour. ManualAcquire(True) replaces the property assignment, and I pass True literally, as the old assignment did. The tag lookup moves to SymbolicTags, the location comes from CellLocation, and the value comes from Cells(location).Value. The Mercury calls become WriteTag and ReadTag. Every argument stays the same: reader 1, the EPC memory bank, word address 2, and the 1000 timeout. A larger restructure is tempting, but I want the stage machine to stay as it is. That means the early Return True when the tag is missing, stage 0 setting _tagData.DataStr from the serial number it reads, the scanCount reset on advance, and the immediate False on a compare mismatch with no retry.

Two points still need checking. First, that ManualAcquire still blocks until Results is populated, as the old property probably did. Second, that the ThingMagic ReadTag accepts a 1000 timeout in the type this caller passes, since the other form converts its timeout with CUShort. The test should follow the path of a missing tag returning True, a successful write and read-back advancing through the stages, and a mismatched read-back returning False.